Some names in the logging resources are misspelled or awkward. One example is the debug message helper for the backend "do not retry" response, which is named BackendIdentifiersDonNotBeRetry. Callers have to type these names, and they make the code harder to read and search. Rename it to a correct, readable name and tidy the surrounding code. Log output must not change.

In the debug log resources, the helper that formats "BackendIdentifiers: doNotRetry" is named BackendIdentifiersDonNotBeRetry. That name is a garbled version of what the message says. I'll rename it to BackendIdentifiersDoNotRetry so it matches both the text it returns and the IdentificationDoNotRetryResponse case that uses it. Its one caller that I know of, in the identifiers service, has to change with it, and I'll probably search the project for any other uses. The returned string stays exactly the same, so anything that reads the logs sees no difference.

In the same file, RequestResponse copies headers and encodedHeaders into local variables and then only concatenates them. I'll use the parameters directly. The result is the same text in the same order. This is a pure cleanup with no behaviour change. Any test only needs to check that the renamed helper still returns "BackendIdentifiers: doNotRetry" and that the RequestResponse output is unchanged.